The live preview code no longer builds against the current rendering core. The preview view model and the section players name render-error values and diagnostic fields that do not exist, and the view model refers to the rendering namespace without importing it. Preview and live output must compile again and report the correct warnings. A render that fails for the whole canvas should show as an invalid-canvas-size warning, not as "input skipped". Per-section font-group and font-height failures should each map to their matching preview warning.

The view model writes `Rendering.RenderError.None`, `Rendering.RenderError.FontGroupUnavailable` and `Rendering.RenderError.LineTooTall`. Its only NorbeVik import is `using NorbeVik.Core;`, and in C# that brings in types, not the child namespace. So `Rendering.` does not resolve at all. I will add a namespace alias `Rendering = NorbeVik.Core.Rendering`, which keeps the qualified references readable and avoids pulling every rendering type into scope. The enum members also have to match what `RenderError` actually defines: `UnsupportedFontGroup` and `FontTooTall`. The players will use the same pair, so the view model and the players end up agreeing.

When `outcome.GlobalError` is set, nothing was drawn because the canvas itself was unusable. Tagging that as `InputSkipped` is misleading, so I will use `InvalidCanvasSize` and keep the error text as the message. In the per-section switch, the fallback for unknown errors stays `UnsupportedFontGroup`. The early return after a global error also stays as it is.

The same mismatch exists elsewhere. `EffectFrameMarqueePlayer` uses `FontGroupNotLoaded` and `FontTooTallForArea`, and fills `PreviewSectionDiagnostics` with field names that need to become `Stage`, `AnchorIdx`, `ScrollFrames` and `MsPerPx`. `BlockMarqueePlayer` uses `GlyphTooTall`, and its `PreviewSectionFrame` constructor needs the error and warning arguments passed explicitly. The constructor parameter in the view model is also being renamed to `isDiabroTopBar`, though it still feeds `_simultaneousCycleProvider`. The reason for that name is unclear, and any caller that passes the argument by name still needs checking. Tests should pin that a global error produces exactly one `InvalidCanvasSize` warning, and that each per-section error maps to its matching warning kind.